The test helpers that build a named UILabel child and that collect the active row components of a UIList live in separate per-suite prefab helper classes, ActivityPrefabs and MinePrefabs. So the video, rank, news and my-list tests each reach into a different prefab class for the same basic operation. These generic helpers belong with the rest of the shared test harness, where every test suite can use one copy. The tests' behaviour must stay exactly as it is.

In the video test, the row prefab's title, detail, period and publishTime labels are built with ActivityPrefabs.Label. The waits and assertions on visible rows use ActivityPrefabs.Shown<VideoItemClick>(page.uiList). Meanwhile Harness already provides Child, Frames and Until. The rank and news tests call the same two ActivityPrefabs helpers, and the my-list tests use MinePrefabs.Label. Neither helper has anything to do with activities or with the "mine" pages. They are generic UI scaffolding, so keeping them in suite-specific classes is the wrong place and invites duplication.

I'll put Label(parent, name, text) and Shown<T>(UIList) on Harness. Label builds on Harness.Child plus a UILabel component and sets the text only when it is non-null. Shown returns the list's child components whose gameObject is activeInHierarchy. I'll also add a Settle helper that waits until the Http queue is empty, then steps a few frames. Then I'll point every caller at Harness.

Truly prefab-specific helpers like ActivityPrefabs.Row and ActivityPrefabs.Open stay where they are, because they encode page structure. Forwarding wrappers in the old classes would be an alternative. I prefer to switch the call sites outright so there is one entry point. After that, the old definitions in ActivityPrefabs and MinePrefabs probably have no remaining callers and should be removed, but I still need to check the other suites before deleting them.

Behaviour has to match what it was. The default text argument must leave a label's text untouched. The active-in-hierarchy filter is what lets the "rows shown" counts of 2 for videos and 3 for ranks and assessments keep holding while inactive pooled rows are ignored. The existing assertions on order and text already pin this down, so I don't need a new test.